Only Sin of Damnation's first mission has its own scene, so Fall of Jotunheim's and Of Men and Honour's first missions can't be played from the hub. Their scenes need to load so that Fall of Jotunheim's Mission 1 can be won end to end like Sin of Damnation's.

Right now Mission1 builds the whole SinOfDamnation_Mission1 scene in one function. It creates the root with LevelSetupData, gives it a "vfx" child as the effects holder, and adds Door1 under it. The other campaigns' first missions have no doors that I know of, but they still need a root with LevelSetupData and vfx, probably so the level's camera bounds and effects work once the scene loads additively.

I'll pull the root setup out into a helper that takes the scene name and returns the root. Mission1 then becomes the helper plus its door. The registrations for FallOfJotunheim_Mission1 and OfMenAndHonour_Mission1 can use lambdas that call the helper with their own names, so there's no need for a separate function per mission or for copying the root setup. Keeping the door out of the helper leaves Sin of Damnation's scene unchanged. The test should play Fall of Jotunheim's Mission 1 from the hub to a win: the board loads, the squad deploys, a marine reaches the lift, the mission counts as completed, and Mission 2 becomes available.